Searching for an owner record lands on the wrong position, and paging queries on the owner master fail on Oracle. The pagination SQL is malformed, and the search record number is read from a result column that does not hold the record's position. Searching should report the found owner's true ordinal position among the firm's owners.

The paging condition currently appends "OFFSET " plus vRecordnumber with nothing after it. Oracle's row-limiting syntax requires ROWS (or ROW) after the offset count, so the statement is probably rejected. I'll append " ROWS" there. The other branch above it is not visible in these lines, so it still needs a look for the same problem.

After a search, SearchRecNo is taken from column index 2 of the first returned row. That column is probably not a row position, so navigation ends up on the wrong record. My plan is to read the owner code from column 0 and count the owners whose own_ownercode is less than it. I'll use the same own_firmnumber filter and the same cmdstring used elsewhere, with bind parameters :firmnumber and :ownercode. That gives a zero-based position consistent with the OFFSET numbering, provided the ordering by own_ownercode is the same. NULLS FIRST could shift the count when owner codes are null, since nulls never satisfy "<". I also need to confirm that cmdstring holds only conditions and binds that are valid in this query.

Tests should check two things. First, that paging SQL runs on Oracle. Second, that searching for a known owner code returns SearchRecNo equal to the number of smaller codes under the same firm filter.